The schema-walking code casts values to XmlSchemaObject when handing them to WalkElement and when assigning an element's SchemaObject. These casts are probably redundant and make the code noisier and harder to read. I want the calls and assignments written without them, with the walking of elements, attributes and root elements behaving exactly as before.

Today the walker has four places with an explicit XmlSchemaObject cast. For a complex or simple ElementType it calls WalkElement with the cast. It does the same for an attribute whose AttributeType is an XmlSchemaSimpleType. When it builds xRootElement it casts xse before storing it in SchemaObject. The branches are already chosen by "as XmlSchemaSimpleType != null"-style checks, so the casts add no narrowing the logic relies on. In the root-element case xse is probably an XmlSchemaElement, which converts to XmlSchemaObject implicitly, so that cast is plain noise.

I want only to drop the casts, not to restructure the type checks, since the change is meant to be cosmetic. The risk is overload resolution. I still need to check the declared types of ElementType and AttributeType, and the parameter type of WalkElement and any overloads. If those properties are typed as object, removing the cast could pick a different overload or fail to compile. I'll confirm the build is clean. A test should walk a schema with complex, simple and builtin-typed elements, an attribute with a simple type, and a root element. It should show the resulting Element tree and the SchemaObject values are unchanged.